In the shop fade box script, two private integer fields named `num` and `num2` track whether the choose-scene objects and the weapon shop icons should be hidden once the fade covers the screen. The names say nothing about their purpose, so readers need the comment or the move methods to follow the fade logic. Rename them so their role is clear, with no change in behaviour.

Right now `num` is set to 1 by the shop-opening move request, and `num2` is set to 1 by `CameraToLoad`. During the fade, once the material alpha reaches 1, each is checked for 1. On a match the matching view is deactivated with `SetActiveRecursively(false)`, either `AllChoseSceneObject` or `weaponShopIcons`, and the counter is set to 2 so the hide runs only once. The values 1 and 2 act as a small state: a hide is pending, or a hide is done.

The trouble is readability, not behaviour. The comment has to explain what `num` and `num2` mean, and anyone reading `CameraToLoad` can't tell what `num2 = 1` asks for. I'll rename them `hideChoseScene` and `hideShopIcons`, after the object each one hides. I thought about turning them into bools or an enum, since the values have a clear meaning. But the 1 and 2 states, and whatever their starting value is, would need reworking, and that risks a behaviour change in a purely cosmetic edit. So I'm keeping them as ints with the same values.

Both fields are private, so the rename stays within the class. I still need to check that no other part of the file uses the old names, such as `Start` or other paths, and I'll reword the comment in the fade block to use the new names. No behaviour changes, so a test only needs to confirm the same thing as before. Opening the shop should hide the choose scene exactly once, after full opacity. Returning via `CameraToLoad` should hide the shop icons once, at the same point.